Looking up a single entity's localized name is wasteful. To resolve one id, GetEntityLocalization loads the names of every entity of the given type in the given language from the database, and then keeps just one. For types with many entities, and when this runs often, that is a lot of needless work. The lookup should fetch only the requested entity's name. Behaviour must stay the same, including returning the fallback when no name exists.

Right now GetEntityLocalization calls GetLocalizations(type, language). That builds @TypeId and @Language parameters, runs spAx_Std_EntityLocalizationGet, and turns every returned row into a dictionary keyed by Entity_Id. The caller then does one TryGetValue and throws the rest of the dictionary away. The class summary does not say whether the stored procedure can also filter by @Entity_Id. The fix is to pass that through. GetLocalizations gains an optional nullable id and adds @Entity_Id only when the id is given. Other callers of GetLocalizations probably rely on getting the whole set for a type, so leaving the parameter off keeps their call shape and their results unchanged. I prefer this over writing a separate single-row method, because the parameter building and the row-to-dictionary loop stay in one place.

The result is still a dictionary, even though it will usually hold at most one entry. The existing TryGetValue check still handles the case where the procedure returns nothing, and it falls back in that case just as before. A test should check three things: a known id returns its name, an unknown id returns the fallback, and calling without an id still returns every entity of the type. I should also confirm that the procedure really treats a missing @Entity_Id as "no filter".